Several local variables in SceneManagerComa have names that hide or misstate what they hold. The MoveChar found in the scene is called initIsFindObject. The flag that says whether the current level is an in-game scene is called bUiCamera, which suggests the opposite of what it means where it turns the follow camera on and the UI listener off. The MoveScenePos loop uses the cryptic mscp and msp. These names should be changed to say plainly what each value is, so the scene-switching and camera logic can be read and changed with confidence. Behaviour must stay exactly the same.

In the MoveChar refresh, FindObjectOfType returns the scene's MoveChar. The method null-checks it and then calls Init, InitEnviroment, InitNaviEvent and UpdateActiveNaviEvent(false) on it, yet the variable is named initIsFindObject, which reads like a boolean. In the camera setup, the result of IsCheckInGameScene(sceneLevel) is stored in bUiCamera. That value picks PLAY versus MainUI, turns on camera2DFollow, and its negation enables the listener. So a true value actually means "not UI mode". That is the worst of the names, because the existing comment about the UI camera's listener being off during play only makes sense once you notice the flag is inverted.

I'm going to rename only, and nothing else. moveChar follows the type name. isInGameScene mirrors the method that produces the value, so every use reads directly: state PLAY when in game, follow camera active when in game, listener enabled when not in game. I considered flipping the flag to keep a "UI" meaning and negating it at each use site. That would add negations and risk a slip in exactly the spot that is already confusing, so matching the producing method is better. In the MoveScenePos loop, mscp becomes scenePosObject (the GameObject) and msp becomes scenePos (the component). That keeps the GameObject/component distinction visible, since the transform position is read from the GameObject while _pos is read from the component.

Every use of each variable has to move together. Missing one would be a compile error, not a silent change, so the compiler catches most slips. I'll keep the statements otherwise identical, including the odd double space in the foreach and the trailing whitespace on the position line, so nothing incidental changes. These are all method locals. Nothing outside this file can refer to them, which is why no other file needs touching.

No new test is really called for, because the behaviour is unchanged. If camera switching has coverage, it should still show that entering an in-game scene sets PLAY, calls SetAllActive(true), activates camera2DFollow and disables the UI listener, and that the reverse holds for non-game scenes. A manual scene transition using MoveScenePos should also still place the target at the matching marker with the basePositionZforMap offset added to z.